In the fish tank scene, dragging to pan the camera barely moves it, and flicking gives almost no glide. The scene should also keep a sensible UI layout and title whether the device is held upright or sideways. Panning should feel responsive, and the screen should adapt to both orientations.

Right now the fish tank scene sets the camera controller's panSpeed and inertiaSpeed both to 0.05f. That is the same value as pinchSpeed, which works on field-of-view degrees, but panning works in world units across bounds of -20..20 by -15..15. So a drag probably moves the camera by a tiny fraction, and the inertia after release is close to nothing. I'll set panSpeed to 3 and inertiaSpeed to 1.5, so the glide is about half as strong as the direct drag. I'll leave panDesaceleration at 3 and bounceForce at 5 so the fling still settles and springs back at the edges. It's worth checking how the controller scales these values against screen delta, in case the right numbers need tuning.

For orientation, I'll add a CameraControllerOrientation component to the camera object and give it two frames under the UI. One is a 720x1280 portrait rect and the other is a 1280x720 landscape rect, each with its own "Fish Tank" title placed near its top edge. The component should then turn on the frame that matches the screen. A test should check that a drag actually moves the camera a noticeable amount, and that rotating the screen shows the right frame and hides the other.